Importing a sheet through DataTable2ListItem fails or loses data in several ordinary cases. A pattern whose name has capital letters never matches its column. A header with stray spaces is matched but its cells cannot be read. The import throws when one display name belongs to several users or one status name has several IDs. A multi-account column holding comma-separated status names matches nothing. Headers should match pattern names regardless of case and padding, repeated names should resolve to one of their IDs instead of aborting, and multi-value cells should resolve every name in the list.

Right now each DataColumn is matched by comparing pName against the column name after it is trimmed and lower-cased. Because pName itself is compared exactly as stored, a pattern called "Who" can never match, whatever the header says. The match is then stored in column2IP under that trimmed, lower-cased string, and that string is later passed to row[p.Key] to read the cell. For a header like " state ", the key "state" differs from the real column name by its padding, so the cell lookup goes wrong even though the header was matched. Two headers that normalize to the same string also make the Add call throw.

I want to compare pName against the trimmed header with string.Equals and StringComparison.OrdinalIgnoreCase. The entry should be keyed by dc.ColumnName itself, not by a normalized copy, so row[p.Key] addresses the column exactly as the sheet names it. Lower-casing both sides would also work for the comparison. Keying by the original name is what fixes the padded-header read, and it also stops " state " and "state" from colliding in the dictionary.

The lookup dictionaries have their own problem. userDic and statusDic are built with Distinct over anonymous pairs and then ToDictionary. Distinct only collapses rows where both fields are identical. A XingMing shared by two users, or a statusName with two IDs, reaches ToDictionary twice and throws, which aborts the whole import. I'll group by the name and take the first element's ID. Which ID counts as first depends on the order the query returns rows, and that is not defined, so a test must accept any of the candidates. Both dictionaries still match keys case-sensitively against the cell text. The int?.Value read in statusDic is untouched by this work.

The multi-account case is a routing problem. cMultiAccountsLogin currently falls through into the AccountLogin branch. That branch uses the whole cell text as one statusDic key, so "a,b" only matches if that literal string is a status name. The cMultiEpicPhaseStatus branch already handles multi-value status cells and probably splits on commas and looks up each part. I still need to check its body to be sure the joined output is what multi-account columns need. Moving the case label there reuses existing logic and avoids a third copy.

Nothing else in this method should need to change. I should check that no caller depends on column2IP keys being lower-cased, since the keys now keep the header's own spelling and padding. I also need to check that no other code expects cMultiAccountsLogin to produce a single ID.

The test should seed two aspnet_Users rows sharing one XingMing and three CooStatus rows, two of which share a name. It should use patterns with a mixed-case pName ("Who") matched by a lower-case header, a padded header (" state ") for a lowercase pattern, and a multi-status column. It should assert three things: the user value is one of the two seeded GUIDs, the single status resolves to its ID, and the comma list resolves to both IDs in order, accepting either ID for the duplicated name.